The Sogou account download that reads the back office's account pages (SogouAccDataWeb) depends on a separate Sogou Ajax crawler. It also has the xuri.p4p.sogou.com addresses hard-coded, so it cannot be pointed at the local relay the rest of the Sogou crawling goes through. I want that download to use the same server crawler and session cookie that already logs in to Sogou. Its page addresses should follow the configured SogouXuriHost setting, and the account JSON it fetches should be saved to the account data folder it names. Then one login and one host setting serve both the rank crawling and the account data.

The server crawler can already log in through the configured auth host and fetch pages with its session cookie. Everything it offers for this is private, though. SogouXuriHost is a private static property that falls back to the local relay address when the app setting is missing. SaveFile is private too, and it always writes to HTMLPath joined with the given name, creating HTMLPath first if it does not exist. There is no shared instance, and no public call that just GETs a URL and returns its text. So the account download has no way to ride on the crawler's logged-in session, and it still builds its own xuri addresses.

I plan to make SogouXuriHost internal so the account controller can prefix its count and list URLs with it. Both probably live in the same assembly, but I need to check that, because internal visibility requires it. I will add a static GetInstance that lazily creates one crawler, so the account reader uses the same cookie the login set. A per-call crawler would lose that session. The lazy creation is not thread-safe, and I am leaving it that way because the callers look sequential. That is worth a look later.

GetJsonStrByURL does a GET with GetHeader1 and returns the response text, or null when the request fails. It closes the response in a finally block, so a failed call does not leak the connection. SaveFile becomes public and handles rooted paths. A rooted file name is written exactly where it points and HTMLPath is not created. Relative names keep the old behaviour, so existing callers are unchanged. A rooted path whose directory does not exist will still throw, which means the caller has to make sure the data folder exists.

Alongside this, the account controller switches its using to this namespace and builds its URLs from SogouXuriHost. A new SogouDBCommand reuses AGAccDBCommand's tables. Tests should check four things: GetInstance returns the same object each time, a failed GET returns null, a rooted SaveFile writes to the exact path, and a relative name still lands under HTMLPath.